A form that sets CurLockRow still leaves its grid editable, so users can type into rows they are only meant to view or double-click. When a row is locked, the grid should be read-only until the user starts an add or edit.

CurLockRow is a plain auto-property right now. Setting it stores a flag and does nothing to the grid. So a grid view that the designer marks as locked keeps whatever OptionsBehavior.Editable it already has, and cells stay editable. I want the setter to make the grid read-only at once. I'll give the property a backing field, lockRow, and in the setter set CurGridView.OptionsBehavior.Editable to false when the value is true and a view is present. The designer assigns CurGridView before CurLockRow, so the view is usually there when the setter runs. The null check covers a case where it isn't. Setting false only stores the flag. I don't turn editability back on, because the add and edit paths are what should make the grid editable. Those paths, and the existing editable/editableKnown logic, still need a look to confirm they re-enable it.

Once the grid is read-only, the tests that simulate a double click with a single click carrying two clicks probably stop reaching the double-click handlers. The test helper needs a separate DoubleClickCell that sends a click and then the grid's double-click, and callers move to it. A test should check that a locked grid is not editable after load, and that double-clicking a summary row still opens its detail.